The variable holding the raw SPARQL query result is named `lll`, which says nothing about what it holds and is easy to misread as `111`. Give it a descriptive name so the type checks and casts that follow are readable for anyone maintaining the query handling.

The code gets a query storage from GenericManager.getQueryStorage and runs queryManager.Query through GraspTools.RunAsync with a 30-second timeout. The result goes into an object named `lll`. It is then tested: a SparqlResultSet goes through GraspTools.rewriteUnboundVars, a Graph goes through GraspTools.convertGraphToSparqlResultSet, and anything else throws "Did not get a valid SPARQL result as expected". The logic is fine. Only the name is the problem, because `lll` tells the reader nothing and looks a lot like a number.

I'll rename it to `queryResult` so it matches `queryText` and `queryManager` in the same block. Behaviour stays the same: same timeout, same type checks, same exception. The variable is local, so no other file needs changing. I still need to check that nothing else in this method uses `lll` or already declares `queryResult`. No new test is needed. Any existing tests of the SparqlResultSet, Graph and error branches should pass unchanged.